The offline download tests leave a randomly named "dltest_" folder in the system temp directory every time they run, and these accumulate across runs and on build machines. Each test should clean up the folder it created once it finishes.

DownloadTests builds a per-instance folder path from Path.GetTempPath() plus "dltest_" and a fresh Guid. The constructor wires the manager's progress, completion and error events into an events list, and the tests work against that folder. Nothing ever deletes it. xUnit creates a new instance for each test, so every test leaves its own folder behind, along with whatever the download manager wrote into it.

xUnit's usual per-test teardown is for the class to implement IDisposable, and it calls Dispose after each test. That is the simplest fit here, since the folder is an instance field. A class fixture would not work because the path differs per instance. Dispose should delete recursively, because the folder probably holds downloaded files. It should also check Directory.Exists first, since a test may never create the folder. I should probably still look at whether the manager keeps file handles open after a test, because a lingering handle would make the delete throw and fail an otherwise passing test.